The explorer tests cover the Manage Workfolder and Reserve Numbers commands, but nothing covers the Quick New Folder and Quick New File commands. Those windows nest several controls, and each control has its own view model. Today every test has to wire up each nested view model by hand, in the right order, which is tedious and easy to get wrong. I want tests showing that a new folder gets a number and the chosen category under the selected folder. I also want tests showing that a new file is copied from the template under a number, with the category, into the chosen folder.

Today the `View(Of T)` helper makes an uninitialized instance of the view. It walks each dotted path and fills every null property along the way. A type with an `InitializeComponent` method gets an uninitialized instance, and anything else goes through `Activator.CreateInstance`. It stops there, so no view models exist afterwards. The Reserve Numbers test therefore pulls out the nested `NumberingSchemeCombobox`, assigns it a `NumberingSchemeComboboxViewModel` by hand, and then assigns the outer `ReserveNumbersControlViewModel`. The Workfolder test builds `WorkfolderManagerControlViewModel(control)` itself. That works for one nesting level. The quick-new windows nest a combobox inside a wrapper control inside the window, several times over: numbering scheme, category and template. Wiring each one by hand in the right order would bury the tests.

The constructors skip this work because the views are never really constructed: their markup can't load here. What the constructors would have done has to be redone, and as I understand it that means each view creating its view model, probably passing itself in. The inner views come first, since an outer view model likely reads its children's view models when it is built. So I'll have `View` finish by recursing through the view's properties whose type is a view. Each non-null child gets its view model before the parent does, depth first.

I could instead have tests pass a list of view models to build, but that only moves the hand wiring into arguments. Another option is to call the real constructor with the markup stubbed, but the markup can't load at all. A reflective, convention-based pass matches how the existing helper already treats views.

The edge cases come from how views expose their view model. It can be a property or a field named `ViewModel`, so I'll look it up with `GetMember` over public, nonpublic and instance members and take `SingleOrDefault`. A read-only property can't be set, and a view with no such member is skipped. The view model may take the view in its constructor or may be parameterless, so I'll check for a constructor whose single parameter is the view's type and otherwise fall back to the default one. Children that were never made stay null and are filtered out, so only the view itself and the views named in the paths get view models. The binding flags now appear in several places, so they become one shared constant. The `InitializeComponent` check becomes a small predicate shared by both walks.

With that in place, the existing tests simplify. The Workfolder test reads `control.ViewModel` and sets `RootFolder` on it. The Reserve test just sets `RangeToReserve` and reads the scheme id through the numbering-scheme control's view model. Both are a check that the automatic wiring matches what the hand wiring did.

The new tests should first confirm that executing each command hits the "WPF views can't be shown here" error. Then they build the window with the nested paths, choose the "Sequential" scheme and "Base" category, and call `CreateNewFolder` or `CreateNewDocument` on `explorer.Commands`. The template and folder lists can't be filled, because their entries carry WPF images and views, so the file test sets the selected template entity and the selected folder directly. The tests should assert that the folder "$/Projects/000001" exists with category "Base". They should assert that "$/Designs/000001.ipt" exists with the template's content "template" and category "Base". They should also assert that the context's `GoToLocation` points at the new item. Those tests still need `EnableQuickNewFileDialog` and `QuickNewTemplatesFolder` available on the profile, which I should confirm.